The end of the scripted game run in Game is brittle. It finds the camera by which script it carries instead of by name, as it already does for the enemy. It also spells out the player collision twice, once for the enemy and once for the fish. I want lookups that match the rest of the run and a single collision path, so the logged output stays predictable.

Right now the routine finds the enemy by name. It grabs the Player-tagged object once into `first` and logs the camera position from whichever object has a `CameraGameScript`. It then sends `OnCollisionEnter2D` to `first` twice, with a `Collision2D` for the enemy and then for the fish. I plan to look the camera up by its name, "Camera", the same way the enemies are found. This probably assumes the scene names its camera object that, which I still need to check. Looking up by component couples this debug log to the script type. The two sends become one loop over the enemy and the fish, and the player is fetched by tag inside the loop, so `first` goes away. Order stays enemy first, then fish, so the log order should not move.

The tests are changing alongside. `Load` now reaches the game through the Menu scene's Play button. `OnlyAnEnemyHurts` expects "Aïe" once per "Enemy" collision, twice for two hits, and nothing for "Enemy 2". Those tests should pin the exact log, and I should confirm the camera-named lookup never returns null after entering through the menu.